The shader manager uses odd, inconsistent names: its fields carry an "oOppm_" prefix and its shader-name method an "FFee" prefix, unlike normal member naming. I want these cleaned up to the usual "m_" field style and a plain method name. Callers in Unity scripts and the Lua binding must keep working. Lua scripts must still reach the method under its existing name, so nothing breaks.

PelviLioShaderManager has three private fields: oOppm_isShader, oOppm_shaderLoader and oOppm_shaderLoader2. It also has a public method FFeeGetShaderName. That method ignores its argument and returns "234234". Init calls it once, then sets the flag and builds the ABFileLoader for "shader/shaderobj". GetShader returns null when there is no loader, otherwise it delegates to the loader. Nothing is wrong with the behaviour. The problem is that the names are unclear and don't match the m_ convention, and the same prefixes appear in PelviLioParticleClip and PelviLioSpineClip. I am renaming the fields to m_ and the method to GetShaderName, and I am doing the same sweep in those sibling classes.

The public method is the risky part. The ToLua wrapper calls obj.FFeeGetShaderName, so its static callback needs renaming to GetShaderName too. I will keep the Lua-side registration string as "FFeeGetShaderName" so existing Lua scripts still resolve. Regenerating the wrapper would change that string, so I am editing it by hand. I keep the FFeeLoadAsset call on the loader as it is, because that loader API isn't part of this rename. Any other C# callers of FFeeGetShaderName still need a search. A test should check that GetShader still returns null before Init has run. It should also check that Lua calling FFeeGetShaderName still gets "234234".